The Office version detection helpers are hard to read because of their variable names. The string holding a ProgID such as "Word.Application" is called `strFlag` in several places, and the version text taken from the CurVer value is called `flag`. Neither name says what the value holds, so anyone following the registry lookups has to work it out each time. I'd like these locals to have names that describe their contents, so the code reads as what it does. Behaviour must stay exactly the same: the same ProgIDs, the same registry paths, and the same version results.

`GetProgID` switches on `OfficeAppType` and returns a string such as "Word.Application" or "Excel.Application". For any type it does not list, it returns an empty string. `GetOfficeVerson` calls it and returns `OfficeVersion.Unknown` on an empty result. Otherwise it opens the CurVer subkey under `Registry.ClassesRoot`, takes the text after the last dot of the default value, and passes it to `StringToVerson`. A second lookup further down also calls `GetProgID` and opens the ProgID's CLSID subkey, working from the `"CLSID\\{0}\\LocalServer32"` template. In all three places the ProgID sits in a local named `strFlag`, and the extracted suffix is named `flag`. The name "flag" suggests a boolean or a marker, which misleads readers in code that is already dense with registry paths.

The fix is a rename only. `strFlag` becomes `progId`, which matches the method that produces it, and `flag` becomes `majorVersion`, which matches the existing comment saying the text after the last dot is the major version. I considered changing more, for example replacing the switch with a lookup table or renaming `strGUIDPath` as well. That would mix structural edits into what should be an easy-to-review rename. The switch and its case values stay as they are.

Nothing else should change. Every case string, the `"\\CurVer"` and `"\\CLSID"` suffixes, the `IsNullOrEmpty` check, and the `pos >= 0 && pos < value.Length` guard keep their exact text. These locals are method-scoped, so no callers are affected. I do need to make sure I catch every use inside each method: the assignments in each case, the return, and the concatenations into the registry paths. The compiler will flag any I miss. I will still search the rest of the file for other `strFlag` locals I might want to rename for consistency.

Existing tests on version detection should pass unchanged, and that is the point. If any exist, they should pin down a few things. Each known `OfficeAppType` maps to its ProgID. An unlisted type yields `OfficeVersion.Unknown`. A CurVer value ending in a dot has an empty suffix and maps to Unknown, as the comment describes.